The trip-sheet view no longer compiles against the current trip-type enum. Its pairing of a rider's outbound and return legs on the AHCCCS trip sheet still uses the old type names. I want the sheet to keep putting each outbound trip and that customer's same-day return trip on one row, as before. I also want the file's unused imports cleaned up so it builds cleanly alongside the other views.

When the AHCCCS trip sheet is printed, the view walks the trip list and skips trips whose ServiceLevel is "DONE". For a trip of type RunEventEnum.TripType.Pickup, it looks up the first trip of type Drop with the same customer id and service date. It writes both into one sheet row and marks the drop so it is not printed again. Other files now use TripType.Appointment in place of Appt, and RunEventType.Dropoff in place of DropOff. So the trip-type members here are probably stale too. The outbound leg is now Appointment and the return leg is Return. I am keeping the matching logic exactly as it is: same customer, same service date, FirstOrDefault, and the existing null check when no return exists. I only swap the enum names. The comment about pickups and drops still describes the intent well enough.

I am also dropping the using directives this view doesn't need: OxyPlot.Wpf, CymeVel.Data, Interface_Pages, SchedulingAlgorithm and Model.CostFunctional. The sibling view gets the same cleanup. I still need to confirm that nothing else in this file references those namespaces.

A test should cover three cases. First, an Appointment trip with a same-day Return for the same customer produces a single row, and the return is not printed again. Second, a Return on a different date is not paired. Third, an Appointment with no Return still prints on its own.